The custom aggregate item view model no longer compiles against the current shared libraries. The grouping type it checks for stratigraphic levels has been renamed, and the bare `App` used for its local variables does not match the type that `ZenmeTixApp.GetCurrent<Volumetrics.App>()` returns. As a result, deleting, moving up, moving down, copying and colouring stratigraphic level, prospect segment and well groups are all blocked. The view model needs to build again and keep behaving exactly as before for all three grouping kinds.

This view model handles one custom group of zones, which can be a stratigraphic level, a prospect segment or a well. Its commands branch on `GroupingType`. Delete clears each zone's `StratigraphicLevelGuid` or removes the Guid from `WellGuids`, then removes the model from the matching list on the active prospect. MoveUp and MoveDown shift `Model.Index`, push the neighbour at the new list position the other way, and re-sort the list by `Index`. Copy makes a model with a new Guid, no members and `Index` 0, and appends it. The colour logic picks an offset per grouping type, and the stratigraphic case uses 0.

Two things stop this from building. First, every stratigraphic branch compares against `ZoneGroupingType.Stratigraphic`. The enum member is probably now `StratigraphicLevel`, so the old name no longer resolves. This matches the other enum renames in the same libraries, such as `SelectorMode`, `DistributionMeanType` and `Zone.PropertyStatus`. Second, each branch declares a local as `App` while assigning it from `ZenmeTixApp.GetCurrent<Volumetrics.App>()`. The unqualified `App` probably binds to a different type in this namespace, likely the WPF application class. That makes each assignment a type mismatch, or at least an ambiguity.

For the enum, I replace every `ZoneGroupingType.Stratigraphic` comparison with `ZoneGroupingType.StratigraphicLevel`. That covers Delete's zone loop and list removal, the MoveUp and MoveDown branches, the count lookup before MoveDown, Copy, and the colour offset. The `ProspectSegment` and `Well` comparisons stay as they are. For the locals, I could add a `using App = Volumetrics.App;` alias or switch to `var`. I prefer writing `Volumetrics.App` at each declaration, because it states the same type as the generic argument on the same line. A file-level alias could quietly change what `App` means elsewhere in the file, and `var` hides the type the code depends on. It is more typing, but it reads clearly and cannot collide with the application class.

None of the logic changes. The order of branches, the index arithmetic and the sorts stay the same. In MoveDown, `num` still stays 0 for an unrecognised grouping type, so the guard compares against -1. Copy still gives the new item `Index` 0 and appends it at the end. Each branch still looks up the current app fresh, so every command acts on whichever prospect is active when it runs. I keep the separate lookups rather than merging them into one local. That keeps the change to renames and type names only, so a review only has to confirm that nothing else moved.

Other code that uses `ZoneGroupingType.Stratigraphic` needs the same update: the places that build these item view models, set `GroupingType`, or switch on it in the parent list view model. I have not listed them, so I still need to search for the old member name across the solution. I should also check other files in this namespace that declare locals as bare `App` from `GetCurrent<Volumetrics.App>()`, since they would fail the same way.

A test should build a view model with `GroupingType` set to `StratigraphicLevel` and run its commands. Delete should clear `StratigraphicLevelGuid` on member zones and remove the model from `StratigraphicLevels`. MoveUp and MoveDown should swap indices with the neighbour and leave the list sorted. MoveDown on the last item should change nothing. Copy should append a model with a new Guid and empty `ZoneMembers`. The same checks for `ProspectSegment` and `Well` would confirm those paths still reach `ProspectSegments` and `Wells`, and the stratigraphic colour offset should remain 0.